Three of the cellular/Voronoi-style lookup routines in RandomWorldGenerator track the nearest feature point with a local variable called `num`. The name says nothing about what it holds, which is the smallest squared distance found so far while scanning neighbouring cells. That makes these already dense loops harder to read and review, and easy to misread as a plain distance or a count. The wanted outcome is that each of the three routines names this running minimum descriptively, with behaviour left exactly as it is.

Each of the three routines floors the input coordinates to a cell index, then walks neighbouring cells. For each cell it computes a jittered feature point at `_offsetX`, `_offsetY` and the squared distance `sum` from the query position. It keeps the cell with the smallest `sum` in `_nearestX`, `_nearestY` and `nearestOffset`. The running minimum starts at 1 and lives in a float called `num`. Nothing about that name tells a reader that the comparison `sum < num` is between squared distances. The starting value of 1 also reads like a magic number rather than a squared-distance ceiling.

I'm renaming `num` to `nearestDistSq` in all three places: the declaration, the comparison and the assignment. It pairs naturally with `_nearestX`/`_nearestY`/`nearestOffset`, and the `Sq` suffix makes clear it is compared against `sum`, not a rooted distance. I considered pulling the shared nearest-point loop into one helper, since the three bodies are nearly identical. That is a behavioural refactor, though, and the routines differ in their inputs: one takes a `pos` vector, the others separate `x`/`y`. A pure rename keeps the change trivially reviewable. The initial value stays 1 and the strict `<` stays strict, so ties and the no-candidate case behave exactly as before. If no neighbour comes within squared distance 1, the nearest indices stay 0 and the offset stays zero, same as today.

Each `num` is a local inside its own method, so nothing outside these routines should reference it. I'd still search the file for any other `num` uses in the same scopes, for example after the loop, to make sure every reference is renamed and the code compiles. No test should change. A test seeded with a fixed world seed could assert the nearest cell and offset for a few sample points, including negative coordinates where the floor adjustment applies, to confirm identical output.